In this user control the local names are misleading, and that makes the load flow harder to follow than it should be. The password dialog is held in a variable called `checkPath` in two places, although it checks a password, not a path. The reply from command 36 is stored in an oddly named `responsfary`. That call also goes through a throwaway alias of `LoadMain.efbComOcx` and a separate `efbcnum` variable. I want these names to say what the values are, and the command 36 call to read plainly. Behaviour must stay exactly as it is.

Today the load path opens `MessageForms.CheckPassWord` in two spots. One passes `loadInfo` with the file path, the other passes `loadInfoAryLst` with `e.strRemoteName`. In both spots the dialog sits in a variable named `checkPath`, which suggests a path check that isn't happening. I'll rename it to `checkpw` in both places. The first spot disposes the dialog right after `ShowDialog`. The second doesn't in the lines I'm touching. I'm only renaming, so I won't add or move a `Dispose` call as part of this.

The command 36 call copies `LoadMain.efbComOcx` into a local `efbcomocx` and keeps the command number in `int efbcnum = 36`, which it casts to `uint`. Neither local adds anything. I'll call `LoadMain.efbComOcx.Dispatch` directly and pass 36 as a literal. The existing comment already says the numeric argument has to match the `<cmd>36</cmd>` element, and a literal keeps the two easy to compare side by side. The int literal should convert implicitly to the `uint` parameter, so the cast can go, though the build will confirm that. The reply becomes `retXml`, since it is the XML handed to `ErrorInfoRes.ErrorrInfoCode`. The rest stays untouched: the XML built with `SecurityElement.Escape`, the rule that the page is replaced only when `errorCode` is empty, and the error `MessageBox`. The same naming cleanup is happening in a few sibling forms, such as `ex` for caught exceptions and `btn` for the hover-button sender, so this file fits with them.

No behaviour changes, so the test is mainly a clean build plus a regression run. Loading a local image should still show the password prompt. Command 36 should still be dispatched with the same number and XML. An error reply should still show the message and leave the user on the page. The remote-name path should still show the prompt the same way.